There is no test showing that an AQM engine on the hardware EEM bus sends its column flow to detector D1 the way the simple D1 bus does. I want that behaviour pinned down, so that a regression in the EEM bus routing fails a test and does not pass silently.

The tests in this class build engines with Engine(busType, ...) and drive them with Run(...) under a pneumatic calculation type and an outlet pressure. There is already a test that a bus without its detector is invalid, using simple_D1 with NO_DET. Nothing checks that AQM_BUS_EEM actually routes column 1 to D1. So if the EEM bus path gets the detector wiring wrong or drops it, the tests would not notice.

I will add one fact. It runs the EEM engine in pressure_pressure mode at Atm + 10 * Psi and asserts three things. The result must be valid. d1_flow must equal column1_flow to 9 decimal places. The column flow must also match what simple_D1 gives under the same conditions. Comparing against simple_D1 is better than using a hardcoded number: it states that EEM is equivalent to simple D1 for the column and keeps the test independent of the exact pneumatic values. The test needs no production change, assuming EEM already behaves this way. That still needs a check when I run it.